When two players try to use an item on the same interactable at nearly the same moment, the one who arrives second gets no reply from the server, and their inventory stays locked. Also, on a dedicated server, an interactable that is meant to reset immediately never resets. Every request should get an answer, and the reset should happen on every kind of server.

Right now TryOpenCmd returns at once when IsActivated is already true. It does this before it even works out conn, so a late requester gets no InteractResultRpc. The client is probably waiting on that RPC to release its inventory lock, so the lock just stays on. The fix is to fill in conn first, falling back to NetworkServer.localConnection for a host-side call, and then answer the late request with a false result instead of dropping it silently. I'd rather answer than try to stop the race on the client, because only the server knows the real activation state.

The second problem is the resetStateImmediately reset. It seems to live only in the client RPC handler, which a dedicated server never runs, so IsActivated stays true there. I'll clear it on the server right after sending the result. That clearing has to come after the RPC so the result still reports true. Tests should cover a second request on an already activated object getting false back, and a dedicated server being able to activate the object again.